When a player is reactivated or crashes into an obstacle and nothing is listening to the related event, the player's state is not reactivated and the continue panel's failure reason is not recorded. Those steps should always run, whether or not anything subscribes, so that game state stays correct.

In the reactivation method, after the possible BecomeNormal call, the code checks whether onReactivateAction is null or empty and returns early when it is. That early return also skips playerState.Reactivate, so the state only comes back if some subscriber happens to exist. CrashedObstacle has the same shape. An empty onCrashedObstacleAction returns before the ContinuePanel's FailureType is set from DralavelAdManager's GetCrashKey. The guard was meant only to protect the delegate call, but it also gates work that does not depend on it.

The fix is to reverse the check so the delegate is invoked only when it is non-empty, and the rest of the method runs either way. Using the null-conditional invoke would also work. I am keeping MulticastDelegateExtensions.IsNullOrEmpty to stay consistent with the rest of the file, and because it probably covers the "empty" case too. When there are subscribers, the order stays the same: callback first, then the state or failure update. A test should check that, with no subscribers, playerState.Reactivate still runs and FailureType is still set after a crash.